When I type something that isn't a number into one of the angle, vector or matrix boxes, the program treats it as 0. For example, "abc" in an angle box becomes an angle of 0 degrees, and a garbled matrix entry becomes 0. The matrix boxes also take "NaN" and put it into the matrix. Unreadable text and NaN should be ignored, so the current value stays as it is. A real 0 must still be accepted wherever 0 is a legitimate value. Silent zeroing quietly corrupts the structure I'm building, and NaN poisons every later calculation.

Every text-commit handler in this view model follows the same pattern. It declares a local d as 0, calls Double.TryParse on the TextBox text with NumberStyles.Float and the invariant culture, and ignores the return value. When parsing fails, d simply stays 0 and carries on through the handler as if the user had typed 0. The comment in the first handler even describes this: text that is not a number is handled as an angle of 0 degrees. The angle and vector handlers at least reject NaN, because NumberStyles.Float accepts "NaN" in the invariant culture. The four matrix handlers for M1 to M4 have no such guard, and their comment says outright that NaN is not filtered. A NaN typed there goes past the echo check and into the matrix entry.

The root cause is that a failed parse and a genuine zero can't be told apart once TryParse's result is thrown away. In other view models the substrate handler works around this by skipping the update when the value is 0. Copying that here would be wrong. An angle of 0 degrees is valid, and a matrix entry of 0 is not only valid but common in superstructure matrices. So the fix has to use the boolean that TryParse already returns. I'll keep it in a local success flag and return early when it is false or when d is NaN. Combining both conditions in one guard keeps each handler uniform. The existing NaN check simply gets the extra term.

For the matrix handlers, the new guard has to come before the echo test that compares d with Math.Round(M1, 2) and the corresponding M2, M3 or M4. A NaN never compares equal, so today it always falls through that test and gets stored. Placing the guard first means the echo logic only ever sees real numbers. I'll also update the comments. The one claiming non-numbers become 0 degrees should now say such text is ignored while 0 stays valid, and the matrix comment should drop the remark that NaN isn't filtered.

Some edge cases are worth thinking through. Empty text fails to parse, so clearing a box and tabbing out will now leave the value unchanged instead of zeroing it, which I think is what users expect. Leading and trailing whitespace around a number is still accepted under NumberStyles.Float. A comma-decimal entry such as "2,5" fails in the invariant culture and is now ignored rather than becoming 0. That is a behaviour change, but a more honest one. One thing still needs a check: whether the TextBox text is refreshed from the bound property after an early return. If not, the box keeps showing the rejected text until something else updates it.

The same ignore-the-return-value pattern exists in the other view models. These include the substrate and superstructure vector handlers and the angle handlers, and they need the equivalent treatment so every input box behaves consistently. The substrate handler's nonzero check should gain a NaN test there too, and the now-stale comments about failed parses yielding 0 should go.

A test should commit "abc" and an empty string to an angle box and to each matrix box, and assert that the stored value is unchanged. It should commit "NaN" to each matrix box with the same assertion. It should also commit "0" and assert that it is stored when the current value differs, so no one later replaces the success check with a zero check.